The barcode height combo box on the ribbon clamps the current height against two different lower limits. The upper clamp uses the computed maximum, but the lower clamp reads the raw setting minimum. The height shown should be clamped to the same effective range the list is built from.

Before selecting an item, the code clamps currentHeight so that a value between steps or out of range still shows something sensible. The upper clamp compares against the local maxHeight. The lower clamp reads setting.MinHeight directly. Since maxHeight is a local, there is probably also a local minHeight that holds the effective lower bound the combo box items are built from, and it may differ from the raw setting. If it does, a height below minHeight but at or above setting.MinHeight is never raised. The selected item is then null and an out-of-range number appears as text.

The fix is to clamp against minHeight, so both bounds come from the same place. I still need to check that minHeight is defined in scope and is the value that drives the list. A test should set a height below the effective minimum and check that the minimum item gets selected.